When a preset is loaded, a List input whose source holds several files joined with '|' is treated as one path. The joined string never resolves, so the whole list can be dropped as missing. Each file in such a list should be relinked on its own, as Video, Audio and PowerPoint sources are. Restored inputs should also carry their category from the moment they are created.

In the preset loading loop, any input whose `Tur` is Video, List, Audio or PowerPoint has its whole `Kaynak` passed to `YolCoz`. These types are then relinked, or skipped when missing. That works for single-path types. A List source, however, may be a '|'-joined list of paths, and resolving that string as one file fails, so the list is probably skipped or left with stale paths. I will take List out of that condition and relink it item by item further down in the same method. I will split on '|', resolve each entry and rejoin. I still need to decide what happens to entries that stay unresolved, and whether a list with nothing left should be skipped. A single-item list must still behave like a plain path.

Separately, `g.Kategori` is assigned after creation and after the awaited `KareGecikmesiAsync`. Until then the input briefly exists without its category. I will move the assignment into the creation callback next to `MikserdeGoster`, so the input has it from the start. A test should load a preset with a multi-path List whose files have moved, and check that every item is relinked. It should also check that the category is present right after load.